The Content form keeps its own private copy of the Coredll PlaySoundW declaration and the SND_ASYNC / SND_FILENAME flags, and mGuia has the same copy. Two copies of one interop binding can drift apart. The form should use a single shared definition so sound playback stays consistent.

Right now Content declares PlaySound against Coredll's PlaySoundW with SND_ASYNC as &H1 and SND_FILENAME as &H20000. When it shows a page, it calls that declaration with directoria & pg.som and the two flags ORed together, so the page sound plays asynchronously. mGuia holds an identical declaration and constants, both Private. I want one home for the P/Invoke. Since mGuia already has it, I'll widen mGuia's declaration and constants to Friend, delete Content's copy, and qualify the call as mGuia.PlaySound with mGuia.SND_ASYNC and mGuia.SND_FILENAME.

One catch: mGuia also has a private PlaySound(ByRef sName As String) overload, and its comment says flags 0 play synchronously. I'll pass the three-argument form so overload resolution picks the Declare and keeps the async behaviour. This probably also needs a look at whether a Declare in a Form class is reachable through the type name as a shared member. A test should confirm that a page change still starts the sound without blocking the UI.